The audit edit window's server calls (Apply, OnUnload, CalcCheck, RecalcDSCalc on Module_Reviz_Edit) do not say which window they come from. When a user has more than one audit or document window open in the same session, saving or closing one can act on whichever edit state the server last touched rather than the one being closed, so data lands in the wrong audit or is lost. Each of these calls should act only on the edit window that sent it, identified by the PageID that window was opened with. The tests should exercise this the same way the browser will.

Today the tests drive the audit editor by opening Edit.aspx (or a child form) with a PageID such as td1, td7, doc1, cer1, ed or calc, and then call Module_Reviz_Edit's Apply, OnUnload, CalcCheck or RecalcDSCalc with an argument object that carries nothing about the page. The module probably resolves its working state from one per-session slot, or from the page opened most recently. That works while a single window is open, but it cannot tell two windows apart. The calls themselves give no way to say which window means "this one".

That missing identity is the cause. The PageID already exists, because every page in these flows is opened with it and child forms use it to share state with their parent editor. So the fix is for each Module_Reviz_Edit method to take the page id as a named argument, pageId, and look up the edit state under it. I prefer this to keeping a "current page" slot that Edit.aspx resets on load, because that slot is exactly what breaks when a second window opens. I also prefer it to inferring the page from the Referer or from a cookie. Those carry no reliable per-window identity for an ajax post, whereas the client script knows its own pageId and can just send it.

The pageId each call sends has to match what the window was opened with, not the child form. In the tested-documents case, the FormUpdTestedDocuments dialog shares td7 and td8 with its parent. In the documents case the editor state lives under doc1. For certificates it lives under cer1 and cer2, and for responses under ra. The preparation tests open prep and theme, the perfect tests open perfect and perfectedit, and certificate info opens cert1. In each of these the Module_Reviz_Edit call must name that id. The other modules' calls, Module_Reviz_preparation and Module_Reviz_Perfect, and the child forms' own OnUnload, keep their current argument shape here. Whether they need the same treatment later still needs a look. The client script that issues the Module_Reviz_Edit calls must add pageId too, or the browser will diverge from the tests.

There are edge cases. A missing or unknown pageId is one. I would rather that fail plainly than quietly fall back to some other window's state, since silent fallback reproduces the original bug. I still need to check what the unknown-id path currently returns so the message is sensible. The refused-save path on page ed has to keep behaving as it does now. With no audited organisation, Apply and OnUnload return "Не указана проверяемая организация." and nothing is written. After OnUnload, the next window for a new audit under the same id must not show the refused draft. That only holds if cleanup on unload is keyed by the same id.

Every existing caller of these four methods in the tests has to pass the id. That covers the tested-documents, document, certificate, audit-common, calculation, response and preparation suites. Otherwise they would hit the missing-id path and stop asserting what they were written for.

The tests should pin down that each Module_Reviz_Edit call, given the page id of the window that opened it, saves into that audit. That means revizdoc rows, certif links, narremove sums, revizcalc values and t_reviz_srprog entries all land where expected. The calc flow also needs checking: CalcCheck first reports the unmet condition, then passes after RecalcDSCalc under the same id. A useful addition would be a test with two edit windows under different ids, confirming that applying one does not store the other's edits.